The property getters that return localized texts for the updater, such as WordForFiles, MessageForInitializeUpdate and MessageApplicationStartFailed, each cast a resource lookup into a local variable and then return that variable on the next line. The repetition adds noise and makes the class harder to scan. I want each getter reduced to a single expression that returns the looked-up text, so the code reads cleanly. Behavior must not change at all: the same keys, the same null results for missing entries, and the same exceptions.

Today every property in this class has the same shape. It reads Application.Current.Resources with a fixed key, casts the result to string, stores it in a local named word or message, and returns that local. The local has no other use. It is never checked, changed or logged, so it does nothing and only lengthens each getter. The existing comments already spell out what the lookup does in edge cases: a missing key yields null, a non-string value throws InvalidCastException, and without a running WPF application Application.Current is null and the access throws.

I will have each getter return the cast expression directly. I could go further and add a small shared helper that takes the key, but I am not doing that. The goal is a readability cleanup that keeps each property self-contained with its key visible in place. A helper would also raise the question of whether to catch the exceptions or add a fallback, and that would be a change in behavior, which I am explicitly not making. A single-line return keeps exactly the same semantics as assigning to a local and then returning it.

The edge cases therefore stay exactly as they are, and the comments stay accurate, so I keep them. The comment about the MessageForRestoreApplicationBacklup key still applies. The misspelling "Backlup" must stay in the key string, because the resource dictionary entry uses that spelling, and correcting it on only this side would make the property return null. The same goes for MessageUpdateIsRunning and MessageApplicationStartFailed: their keys stay character-for-character the same. I have to be careful not to touch any string literal while editing, because a typo there fails quietly and the getter just returns null.

Other parts of the change are handled elsewhere. Within this class, the property names, the return type and the access pattern stay the same, so callers should need no updates. I will still search for usages to confirm nothing depended on anything incidental.

Tests for this class probably need a running WPF Application with the resource dictionaries loaded. The useful thing to pin down is that each property returns the dictionary value for its exact key. That includes the "Backlup" key, which should return the restore message and not null. It also helps to assert that a missing key still yields null, so the null behavior described in the comments stays documented in tests as well.